AssetManagerConsolidation and several sibling consolidation services answer TargetTask and TargetPrimaryKeys with null. A caller cannot tell "not supported here" from "empty", and a null reference fails later, away from its cause. These services should fail clearly at the point of access.

Today AssetManagerConsolidation implements TargetTask and TargetPrimaryKeys as getters that return null. The class does not target a task, so there is nothing real to return. But null looks like a valid "nothing yet" answer. Code that reads these members through IConsolidationService or IMappingMetaService would get a NullReferenceException somewhere further on. Or it would quietly take the wrong branch. The same pattern appears in ServiceManagerConsolidation, SyllabusPlusConsolidation and other consolidation classes, so I want to treat them all the same way.

I will make both getters expression-bodied and have them throw NotSupportedException. That tells a caller the service does not have this concept. I keep the members rather than removing them, because the interfaces probably still require them.

The risk is any existing caller that reads these properties and checks for null. It would now throw instead. I need to search the dispatch and engine code for such reads before I change this.

A test should assert that reading either property on these services throws NotSupportedException.